Inside the generic `SetDefault` helper of `LauncherConfig`, the local that holds a key's position is named `gateway`. The helper is also called for keys other than `--gateway`, so the name is misleading. It should get a neutral name so the helper reads correctly for every key it handles. Behaviour must not change.

`SetDefault` takes a key, a default value and a `legacy` predicate. It finds the first occurrence of the key in `args` with `IndexOf`. If the key is missing, it appends both key and value. If the key is last in the list, or the next argument starts with "--", it inserts the value right after the key. If the next argument matches `legacy`, it replaces that argument with the default. The position is stored in a local called `gateway`, probably because the helper was first written only for `--gateway` and later made general. Now that it serves any key, the name suggests gateway-specific logic that isn't there.

I'm renaming it to `index` everywhere it appears in the helper. The comparisons, the `+ 1` offsets and the order of the branches stay exactly as they are. This is a pure rename, so the callers, including the `--gateway` call with its legacy values, need no changes. Existing tests should still pass unchanged.